The screen files under UserInterface.Screens carry a lot of using directives that nothing in them needs. Some also import Engine namespaces through a short relative form that relies on where they happen to sit. I want these files to import only what they use, and to spell engine namespaces out in full. That cuts noise and warnings and makes real dependencies easier to see.

Right now this screen file imports namespaces like Core.Types, Game.Characters.CharacterModules, Game.Network, Game.Util.Extensions, UserInterface.Components.SalesPopups, Game.ModuleManager and its API and Utilities sub-namespaces, Game.Tracking.TrackingModules, UserInterface.Animation, Game.ReporterAPI and ReporterSDK_Integration. As far as I can tell, no type in the file body resolves through any of them. That makes them probably stale, and it ties the screen to modules it doesn't touch. I'm dropping those and keeping what the code still needs: Game.Tracking, Game.Tracking.DataClasses, Game.Store, the Ixtarex engine UI namespaces and UserInterface.Redirections.

I'm doing the same cleanup across the sibling screens. Where a file writes "using Engine.UI..." relative to its position, I'm rewriting it as Ixtarex.Engine..., because fully qualified names resolve the same way wherever the file lives. The main risk is extension methods and attributes, since those can come from a namespace that looks unused. So the check is simple: the project must compile cleanly with no new missing-type or missing-method errors, and the screens must behave the same at runtime.